The cession-rate calculation branches on BasePeriodo using bare numbers (below 2 keeps the simple rate, 3 compounds monthly, anything else annually). The same literals are repeated across many calculation classes, so their meaning is unclear. Make these comparisons self-describing without changing any computed rate.

Today the code reads BasePeriodo with a default of 0. When the value is below 2, it uses taxaCessao as the monthly rate. Otherwise it raises the rate factor to 21 over the business-day count when the base is 3, or 252 over that count for any other base, and uses an exponent of 1 when there are zero days. The literals 2 and 3 carry the whole rule, and the same pair appears in several sibling calculators. I'll compare against (int)EFatorDeCalculo.Indefinido and (int)EFatorDeCalculo.Mensal in every one of them rather than adding local constants per file. That keeps one definition shared by all.

This only preserves behaviour if Indefinido is 2 and Mensal is 3, so I need to check the enum's values before relying on them. Tests should pin down that null, 0 and 1 keep the simple rate. They should also cover base 2 using 252 and base 3 using 21: 42 days at base 3 gives an exponent of 0.5.